The main window is supposed to start with a default drive pressure just above 5.5 bar, which is 6 bar. It only selects an entry that equals exactly 5.5, so with no such entry the wanted default is never picked. Calculations and offered actuators depend on this default.

In the form's pressure initialisation, the loop over comboBoxPressure.Items picks the item whose value converts to exactly 5.5f. The German comment above it asks for the value just above 5.5 bar, meaning 6 bar. When the list has no 5.5 entry, the earlier selection stays. I'll change the test to "greater than 5.5" and keep the break, so the first qualifying item wins. That assumes the items are in ascending order, which probably holds, but I should check how the list is filled. Comparing against 6 instead would have worked too, but it ties the code to one catalogue value.

The test Inputs default moves to 6f to match. The form test now expects Pressure to be 6. At 6 bar the spring code is 60, so clicking borderPanel_singleAct should put a DFPD- key into ActuatorManager.ResultListWithAdditionalParts, and I'll assert that. Other tests that depend on the default pressure need new values: the smallest DAPS size expected at 40 Nm, and the nominal torque of DAPS-0016-090-R-F04.